The visual editor's restricted-access marker is wrong for user-management access rights. An element is flagged as limited when any entry differs from the old "no restriction" value. It should be flagged when any entry is anything other than fully operable. The node expansion setting also needs to match the renamed enum values, so that the editor keeps its expanded state as it does now.

Right now, for elements that implement IVisualElem14, the loop over UserMgmtAccesRights sets item.LimitedAccessRights to true and breaks out at the first entry whose AccessRight is not VisuAccessRightType.NoRestriction. The enum now uses Operable for the unrestricted state. So the check has to compare against Operable, and any other value still means the element is limited. I keep the early break and the single flag rather than counting entries, because one restricted group is enough to mark the item. Edge cases: an element with no access-right entries stays unflagged, and one with every entry Operable is also unflagged.

The ExpansionType getter returns PropertyViewNodeExpansionType.Persist. That member probably no longer exists, and EXPAND_AS_BEFORE is probably the equivalent behaviour, so GetExpandedNodes keeps working as before. Any other use of the old enum names elsewhere still needs a look. A test should pin down that LimitedAccessRights is true when at least one entry is not Operable, and false when every entry is Operable.